After disconnecting, measurement polling does not stop. The poll loop keeps running until the window closes. Reconnecting in the same session then makes things worse: the measurement routine ends up attached more than once, or the connect fails because the old poll is still running. Disconnect should actually stop polling, and each connect should give exactly one fresh polling loop on the reopened port, however many times the user connects and disconnects.

Right now `_bw` is a single static BackgroundWorker, and every successful connect adds `ThreadGetMeasurements` to its `DoWork` again before calling `RunWorkerAsync`. The disconnect handler clears `b_connected` at the top and only later checks `if (b_connected == true)` before `CancelAsync`. That check is always false, so the worker is never cancelled. The other branch that guards cancellation with `b_connected` has the same flaw: `b_connected` is always false there. The loop keeps polling until `_stopThreads` is set when the window closes. On a second connect, the still-busy worker likely makes `RunWorkerAsync` throw. Even if it didn't, the handler would run twice per start.

I could reorder the flag handling or detach the handler on disconnect. Simpler is to create a new BackgroundWorker on each connect and attach the handler once to it. Both cancel sites should check `_bw.IsBusy` instead of `b_connected`, so they reflect whether a poll is actually running. One catch follows from this. Once `_bw` is reassigned, a cancelled old worker that reads `_bw.CancellationPending` would see the new worker's flag and keep polling. So the loop has to check the cancellation flag on its own `sender`. A cancelled worker may still finish its current pass while the new one starts on the reopened port. I accept that, because cancellation is checked at the top of each pass.

A test should connect, disconnect, and reconnect several times. It should confirm that the old loop exits, that `RunWorkerAsync` does not throw, and that each pass reads the sensors once rather than repeatedly.